The staff curriculum tab lets a teacher's observed lessons be saved with an uploaded document, but there is no way to read that document back. When someone opens an observed lesson to view or download its file, nothing is loaded. We need the stored document (its file name and contents) to be retrievable for a given observed lesson.

Saving an observed lesson writes its document into AnexosPessoalAulasObs in the Imagens database, keyed by FK_PessoalAulaOBS. It first deletes any earlier row for that lesson, so there is at most one document per lesson. This class already works against the Imagens database for training-action documents, so the matching read belongs here beside them. I will query by the lesson key with LIMIT 1 and fill a DTOPessoalHabilitacaoAnexo that the caller passes in, setting _PKAnexo, _NomeFicheiro and _Anexo. I fill the caller's object rather than return a new one so that the lesson's own _AnexoAulas can be loaded in place.

The edge case is a lesson with no document. In that case I reset the object to key 0, an empty name and no bytes, so stale data never remains. This also fits the save path, which inserts only when _PKAnexo is 0 or less and bytes are present. A test should check both cases: a lesson with a document returns its key, name and exact bytes, and a lesson without one returns key 0 and Nothing. The form that displays the lessons probably still needs a look to call this.